The weapon animation script is hard to read and maintain. In the machinegun recoil animation, degrees are turned into radians with a bare numeric literal, so a reader has to recognise the number and needs a comment to explain it. In the smooth-move routine the per-axis locals have meaningless names like ok1/ok2/ok3 and distance1/2/3, and the done-flags do not even match the axes they belong to. Please make this code say what it means, in line with the same routine elsewhere in the project, while keeping every animation exactly as it behaves today.

In the machinegun branch, each tick adds 60 to machinegun_var.x and nudges the mesh's local x and z by cos and sin of that angle times 0.016. The angle goes through the literal 0.017453292f, and a comment exists only to say that this converts degrees to radians. Unity already provides Mathf.Deg2Rad for this. Using it removes the magic number, so that half of the comment can go. The part describing the small circle traced over four ticks stays, because it is still useful. Mathf.Deg2Rad and the literal should be the same float value or differ by one ulp at most. I will treat that as no behavioural change and still pin it down with a test.

smooth_move_process is the more confusing part. It computes an absolute distance per axis, called distance3 for z, distance2 for y and distance1 for x. The z axis speeds up or slows down through smooth_move_vars[6], y through [5] and x through [9], all by the acceleration in [7]. The slowdown starts once the remaining distance is at most half of the span stored in [4], [3] or [8]. When an axis's speed drops to zero or below in the slowing half, it is clamped to zero and the axis is flagged done. The flags are crossed: the z block sets ok2 and the y block sets ok3. Only x matches, setting ok1. The final test requires all three, so the crossing is harmless at runtime, but a reader cannot tell which axis is which. The result is named exit, which suggests control flow rather than "the object has arrived".

I will rename the locals after their axes: distance_z, distance_y and distance_x for the distances, z_done, y_done and x_done for the flags, and arrived for the return value. Each flag will be set in the block for its own axis. The same routine in another script is being given these exact names. Sharing one vocabulary means both copies read the same and can be compared side by side. I considered turning the int flags into bools, or the smooth_move_vars indices into named fields. Both are wider changes that touch the callers and how the array is packed, so I am leaving them for now. This pass is renaming only.

Edge cases stay exactly as they are. An axis with zero distance is already inside its slowing half. Its speed goes to zero or below on the first tick, is clamped, and the axis is marked done right away. A zero acceleration in smooth_move_vars[7] still makes the routine return true, so a caller cannot wait forever on an object that never moves. The movement code after the speed updates stays as it is, including the x lines that add or subtract smooth_move_vars[9]. The existing comments about easing in and out and about zero acceleration stay accurate with the new names.

The routine is public virtual and takes the same parameter and returns the same bool. Overrides and callers should therefore not need changes, though I still want to check for any subclass that overrides it. The sibling scripts getting similar treatment, such as the boss rotation helpers switching from 57.29578 to Mathf.Rad2Deg and from single-letter vectors to names like left_probe and right_probe, follow the same pattern. They need no coordination with this file beyond consistent naming.

A test should drive smooth_move_process from a set of starting positions, targets and accelerations. It should check that the sequence of positions and return values is identical before and after. That includes a zero-distance axis arriving on its first tick and zero acceleration returning true immediately. For the machinegun branch, the test should compare the mesh's localPosition over the four ticks of one cycle against values recorded with the old literal.